In the tooltip code of AlliesGambleItem, the local that holds how many of a miracle chip the player owns is named `num`. The name says nothing about what it counts, so the owned/required text is harder to follow than it should be. It needs a descriptive name, and behaviour must stay exactly the same.

Right now the code reads the player's "miracle_chip" mapping and looks up the chip id as a string key. It keeps the result in a variable called `num`, which stays 0 unless the mapping is non-null, is a mapping, is non-empty and contains that key. It then formats `num` against the row's "active_request" into the "owned/required" string `desc1`. The comments already describe this as the owned count, but the variable name doesn't say so.

I'm renaming it to `ownedCount` so it matches those comments. That means changing the declaration, the assignment inside the guard, and the use in `string.Format`. The guard conditions, the zero default and the format string all stay as they are, so the output for a case like 3 owned against 10 is still "3/10". The variable is local to this block, so no other code should need touching. A test, if anyone writes one, only needs to confirm the desc text is unchanged, including the case where the key is missing.